The app needs code pages 852 and 1250 for result files, INI files and the archive. On the target runtime those encodings are not available unless registered, so reading or writing these files fails. They must work from startup. Two constructor calls in App also use argument names that no longer match.

The static App constructor goes straight into ProcessEnvironment.EnsureWindowsDirectory inside a try block, and nothing makes the legacy Windows code pages available. On a runtime where only the built-in encodings exist, any call that asks for code page 852 or 1250 will throw. The result files, INI files and archive probably do exactly that. The cleanest fix is to register CodePagesEncodingProvider.Instance once, at the top of the static constructor and before the try. That puts it ahead of any service that might touch those files, and RegisterProvider is idempotent. Registering inside each reader would scatter the concern and is easy to miss. I'll add a short Czech comment saying which files need it, to match the codebase.

In App's service wiring, PreferencesPersistor and SqliteReceiptJournal now take their optional arguments under the names pathLocation and dataStores. I need to rename the named arguments location and deliveryConnectors so the code compiles. A test should pin down that Encoding.GetEncoding(1250) and GetEncoding(852) succeed after App's static initialisation.